The calibration code that weighs each OD pair's share of its origin's flow reads population straight from the OD matrix's internal per-origin and per-pair tables. Those tables are going away as the matrix is rebuilt from raw simulated trips. Calibration needs to keep the same origin and pair populations for a given mode and time period.

For every OD pair routed over an edge, the flow count indexes Origin_ModeTime_Population by the origin block and (ModeIndex, TimeIndex) to get the origin's population. It indexes PopulationBy_Mode_Time[ModeIndex][TimeIndex] on the pair's entry for the pair's allocation. It divides the second by the first and returns 0 when the origin population is zero. The OD matrix is now built from raw trips together with the calibration, and the sibling calibration code is moving to GetTotalPopulation. Those nested arrays are probably no longer the reliable source.

I'll call ODMatrix.GetPopulationByOrigin with single-element mode and time lists, and GetTotalPopulation on the pair entry with the same lists. I won't read whatever fields stay. The zero-population guard and the 1% threshold logic stay as they are. I still need to check that GetPopulationByOrigin sums over all destinations, matching the old per-origin total. A test should fix a small matrix and assert the ratio and the zero-origin result of 0.